The section comments in the test files carry numbered "job N:" prefixes, and one class summary refers to "issue 8". These numbers point to a plan that readers of the code do not have. They also disagree between files: one file's sections run job 5, then 4, then 6, so the numbers say nothing about order. I want the section headings in the data-source tests, and in the other test files that use the same style, to just describe what each group of tests covers. The summary should say what the code generation tests cover without an issue reference.

The data-source test file is split into groups by banner comments such as "// ---- job 1: define a data source and keep it ----", running through job 8 for pick-list values and relative date ranges. Each heading has two parts. The number carries meaning only next to some outside list of jobs. The words after the colon already say what the tests below it do, for example "test the connection", "browse the database" and "check a query against the tree". The same pattern shows up in the report-running tests (jobs 1 to 3) and in the DOCX and chart tests. The CodeGenerationTests summary also ends its first clause with "(issue 8)".

The numbers are noise, and sometimes misleading ones. In the DOCX file the headings go job 5, then job 4, then job 6, then 7 and 8, so the numbers neither match the order in the file nor start from 1 in every file. Two files each have their own "job 1", which suggests the numbering is per area and not global. Someone reading the file alone cannot tell what the numbers mean, and the descriptions stand fine without them.

I could renumber each file so it runs in order. That would still tie the comments to a scheme nobody can see, and the next reordering would break them again. I could instead add a note explaining where the numbers come from, but I have no such source to cite. Dropping the "job N:" prefix and keeping the descriptive text is the smallest change that leaves every heading accurate. For the summary, I will remove "(issue 8)" and keep the sentence as it is: a REST client in each language, an engine program in C#, Java and VB.

I will keep the "// ---- ... ----" banner form, so the visual grouping is unchanged. Only the text between the dashes changes, and I will keep each description word for word. That includes the longer one about parsing a select and writing SQL back that runs on the server. Nothing else in these files should change, and I will leave test names, attributes like Theory with MemberData(nameof(Vendors)), and assertions alone. Other test files may use the same "job" prefix, so I should search the test project for "job " and "issue " in comments to catch any stragglers.

This is a comments-only edit, so no test needs to pin anything down. What matters is that the test project still compiles and the same tests are found and run. A quick build and a test discovery pass should confirm that nothing outside comment text was touched.